Reading a replay file rebuilds its battle seed from whatever types the file names. Only after the whole object graph is built is it checked that the result is a battle seed. A file that names an unrelated type has that object built before the seed comes back empty. Replays should refuse such files as they are read, raising a serialization error. Every replay whose seed holds only seed data, its lists and plain values must keep loading as it does today.

Today the replay reader reads the length-prefixed seed bytes and hands them to a plain BinaryFormatter. It then applies `as LSBattleSeedData`. That cast comes too late: the formatter has already resolved and built every type the stream names. A foreign object only turns into a null seed afterwards. Checking the result after deserializing cannot help. Moving to another serializer would break replays already on disk, so I keep the format. Instead I give the formatter a SerializationBinder that decides each type before any instance exists.

The binder resolves the assembly-qualified name and throws SerializationException if the name does not resolve or the type is not one the seed uses. The allowed set is LSBattleSeedData, LSPlayerSeedData, LSHeroSeedData and RoomAngleOfView, plus strings and primitives. RoomAngleOfView is probably an enum, and enums do not count as primitive, so it has to be named. Arrays are checked by their element type. Generic types must come from System.Collections.Generic in the same assembly as `List<>`, and each type argument is checked in turn. That covers lists of player seeds, heroes and the hero skill ints. Whether any seed field pulls in helper types, such as a dictionary's comparer, still needs a look, or real replays would be refused. The file also needs a using for System.Runtime.Serialization.

A test should write a replay whose seed is some unrelated serializable object, such as a Version, behind the int length prefix. It should LZ4-compress the data and assert that ReadVideo throws SerializationException.